The SafeMove supervision parsing classes are hard to read and maintain. In ToolZoneSupervision and its nested ZoneParameter, the private fields behind the public properties have unclear two-letter names like gc, gd and gg through gr. The parsing locals are just as vague: reader2, str2 and flag. Anyone reading the zone loading or the element dispatch has to keep mapping these names back to the properties by hand. I want these fields and locals to have descriptive names, matching the neighbouring supervision classes, with no change at all to public members or parsing behaviour.

ToolZoneSupervision stores StopMode, BreakEarly, Zones and PermanentActivated in private fields named gc, gd, ge and gf. ZoneParameter does the same for its twelve properties, with fields gg through gr. Each property has a trivial getter and a setter, and most setters are private. The names tell a reader nothing. In the constructor, BreakEarly is true only when the "BrakeEarly" attribute is exactly "enabled". A subtree reader called reader2 then walks the child "Zone" elements and inserts each one by ordinal ZoneID, using a boolean named flag to decide whether the zone goes at the end. In ZoneParameter, another reader2 and a string str2 dispatch on the element name: "Dimension_Z", "Pos", "ToolOrient" and "Range". Only the first ToolOrient element is kept.

The fix is purely about naming. Each field takes the name of its property in underscore camel case: _stopMode, _breakEarly, _zones, _permanentActivated, then _zoneId through _activated in the nested class. The subtree readers become zoneReader, str2 becomes elementName, and flag becomes addZoneToEnd. That last name says what the boolean controls, which makes the insertion loop readable at a glance.

I considered turning these into auto-properties, since the getters and setters do nothing extra. I decide against it for now. Renaming keeps the work mechanical and easy to review, and it keeps the private versus public setter split exactly as it is. Changing the backing storage could also matter to anything that looks up fields by name, and that needs a look before I do it. Keeping explicit fields also stays consistent with JointRangeSupervision, StandstillSupervision and SuperVision. Those classes get the same treatment in this pass, for example _stopMode, _permanentActivated, _jointRangeValueSets and _standStillSets, and their subtree readers become valueSetReader and setReader. Using the same field names for the same concept across classes is most of the value here.

A few details need care. The string literals read from XML must stay byte-for-byte the same, because they are attribute and element names in the document: "BrakeEarly", "Zone", "Input_ID", "IncludeElbow", "MaxSpeed", "Pos" and the rest. Using zoneReader in both the outer and the nested constructor is fine, since they are separate scopes. The existing locals item and range must not clash with the new names, and they don't. The comments about ordinal ordering and about keeping the first ToolOrient stay where they are.

Beyond these files, I need to make sure nothing else uses the old identifiers. A rebuild should catch any leftover gc-style reference. A project-wide search for the old names in reflection strings or serialization attributes is still worth doing.

Tests should pin down that behaviour is unchanged. Zones should come out in ordinal ZoneID order, so "10" sorts before "2", and equal IDs should keep document order. BreakEarly should be true only for exactly "enabled" and false when the attribute is missing or holds anything else. A second ToolOrient element should be ignored. Pos and Range children should fill ZonePositions and ExtJointRanges. When attributes are absent, Input_ID should default to 0 and MaxSpeed to "0". Running these checks against the same XML before and after the renaming should give identical object graphs.